Saving a QA evaluation form with empty start and end dates should be refused, both when creating a form and when editing one. Today such a save can leave the survey list unusable. The user should get the usual insertion error, and existing forms should stay listed and unchanged.

SaveEvaluationForm takes StartDate and EndDate as strings and probably passes them on without checking that they are present. An empty pair then either ends up as a form row with missing dates or fails partway through. Either way, GetSurveyList is likely to trip over that row later, so one bad save can break the list for everyone. I would rather reject the save up front and return the existing message, "error occured during QA Evaluation insertion,Please try again", than teach every reader of the form to cope with missing dates. Callers already handle that message, so they need no new error path.

There are two cases. With surveyID "0" no new form may be created. With the id of an existing form, that form must not be overwritten, so it keeps its name and dates. The test should create a dated form and attempt both undated saves. It should then check that each one returns the error, that the list still shows the original form under its name "Dated", and that "Undated" appears nowhere in it.